The logger manager registers the data source trunk under the old short application and data-source keys. The logger now looks those up under the renamed interface keys, so it cannot find the application or data source and fails to start. Registration and lookup need to agree.

The manager builds a LoggerCoreLogicTrunk and registers dataSourceTrunk twice, once under ApplicationInterfaces.SA and once under DataSourceInterfaces.SD, so that either lookup returns the same object. The interface key enums are being renamed across the solution. The logger and LoggerSubscription will ask the trunk for ApplicationInterfaces.MAIN_APPLICATION and then ask the returned application for DataSourceInterfaces.DATA_SOURCE_TRUNK. With the old keys those lookups return null, and the logger throws "Logger is unable to get the application".

The fix is to register under the new names rather than add aliases. Keeping both old and new keys would preserve the split naming this rename is meant to end. The TRD registration for translatedResultsTrunk is a separate key and I leave it as it is. The comment above still mentions SA and SD, so it probably needs rewording. Other callers of the old keys elsewhere still need checking.

A test should build the manager and check that GetInterfaceX returns dataSourceTrunk for both new keys.